After a merge shows the speech bubble and it fades out by itself, the next move can leave the bubble object pool wrong: the same bubble may be returned more than once, or the wrong object returned. It may also still count as showing. A faded bubble should go back to the pool exactly once and stop counting as shown.

In CommandSerch, the code that shows the bubble starts two fades with a 4 s delay, one on gbquanquan's Image and one on gb's CanvasGroup. Their OnComplete callbacks call OopPool.Return(gbquanquan) and OopPool.Return(gb). The lambdas capture those names, not the objects they held when the fade began. gbquanquan and gb are probably fields or are set again when a later bubble is built. If so, a callback that fires after that hands back whatever the names hold by then, which could be a newer bubble, or the same object twice. Nothing in that code clears isShow when the bubble ends either, so it probably still reads as showing after the fade.

My fix is to copy both objects into locals, qq and qp, before the fades start, and return those. The CanvasGroup fade on gb is the bubble's own fade, so its OnComplete also sets isShow to false. I prefer this to killing the old tweens when a new bubble is made, because each fade then finishes and returns only its own objects.

The test makes B1 eat R1 and waits long enough for the bubble to show and fade out by itself, then merges B2 with B2. It reads OopPool's private static pool through reflection and asserts that the "Imageqipao(Clone)" list holds exactly one entry.